The shared panels' Help and Contact tab buttons are built by a private copy of the same tab-button code that the element panel's builder already has. If the two copies drift apart, the tabs in the two panels would stop matching. Keep one definition of how a tab button is made, so both panels always get identical tab buttons.

Right now SharedPanels has its own private static TabButton. It makes a SceneKit.Button, adds an ElementPanelButtonControl, puts a "Background" UISprite on it, and wires the child "Label" UILabel. ElementPanelScene has a private TabButton with the same name and signature that does the same job. Two copies exist only because each one is private. The simplest fix is to make ElementPanelScene.TabButton public, with a short summary comment, and have SharedPanels call it for the "0$Help" and "1$Contact" buttons. I could instead move the helper into SceneKit. But it attaches ElementPanelButtonControl, which belongs to the element panel, so leaving it in ElementPanelScene keeps that dependency where it already lives.

I need to check that ElementPanelScene's version really matches the removed copy in every step, including the background sprite and the label lookup. If it does, the Help and Contact buttons are built exactly as before. After the change, nothing in SharedPanels refers to its old TabButton any more. A test probably only needs to load a scene with the shared panels and click each tab, checking that the matching panel shows.